The settings page needs a location switch that shows the stored choice and flips it when tapped. That choice must still be in effect after the app is closed and launched again. Separately, when the app is sent away with Start and later relaunched, it should come back on the page the user left instead of starting over.

The app already has a first-run location prompt with "allow" and "don't allow", a phrase list, and a settings page. Once the prompt is answered, settings should let the user see and change that choice. The switch should read "location: Off" or "location: On". Tapping "location" should set App.AllowReadingLocation to true, and a fresh launch should show "On" again. That means the value has to be written somewhere that lasts beyond the run, not only held in memory. Backing out twice from settings should end the app.

Resume needs separate work. After phone.Start() ends the app mid-session, the next Launch should restore the page the user was on, here the answer "I know it's not. I am testing you." The back stack should be restored with it, so that Back leads to the phrase list and never shows the location prompt ("[allow]") again. The tests should pin down the persisted switch, the restored page, and the restored back stack without the prompt.